The broadcast branch of the slave-query handler walks the groups with a second local, ErrGroup. The name suggests an error group, but it is just the current group, so it misleads readers. The query logic should read plainly, with no change in behaviour.

Today the method declares two CGroup locals, Group and ErrGroup, both starting as null. In the broadcast case it loops over the 16 entries of arGroup. For each one it puts the entry in ErrGroup, skips it if null, and queries every non-null member in arSlave through QuerySlave. Nothing about that variable relates to errors, and the second local only adds noise. The sensible fix is to reuse the existing Group local in that loop and drop ErrGroup. I am not adding a new, better-named variable, because Group already says what the value is. Group is probably not needed afterwards in the broadcast path, but I will confirm that the code before the loop does not depend on its value there.

This is a rename only. The null checks, the loop bounds and the early return on a null arSlave all stay exactly as they are. That early return still deserves its own look, separately from this cleanup. Related renames elsewhere, such as the misspelled randomAdress handler and selectFlg being reused as a command, are handled along with this one. A test should confirm that a broadcast query still calls QuerySlave for the same set of addresses as before.